The dictionary passed to the B2C token request is named `headers`, but it is not sent as HTTP headers. It is handed to MSAL as extra query parameters. Rename it so readers don't mistake how the challenge and device identifiers reach the authority.

In the token acquisition method, I sign the challenge with the device's private key. I then build a dictionary keyed by `_challengeId`, `_deviceId` and related entries. That dictionary is called `headers`, yet the only place it is used is `WithExtraQueryParameters` on the `AcquireTokenByUsernamePassword` builder. The values travel as query-string parameters, not request headers. Anyone debugging the B2C custom policy, or adding a field, could go looking for headers that never exist, or reach for a headers API by mistake.

The fix is a local rename to `extraQueryParameters`, which matches the MSAL method it feeds. I'm not moving the values into headers, because the receiving policy probably expects them in the query string. The dictionary's contents, the signing step, and the builder chain stay as they are, so behaviour does not change. The variable is local, so nothing else in the file or project needs to change. Any existing test that checks the query parameters sent should still pass unchanged.